The near-clip-plane calculation in CameraFollow converts the field of view to radians with a bare literal, 0.017453292, and a comment has to explain what it means. The conversion should use a named, self-explanatory value so readers don't need to decode magic numbers, and the result must stay the same.

The method that builds ClipPlanePoints takes the camera's nearClipPlane and computes halfHeight as the near distance times the tangent of half the fieldOfView. It converts degrees to radians by multiplying by the literal 0.017453292, and a comment explains that factor. halfWidth is then halfHeight times the aspect. The literal is only a readability problem. Unity already provides Mathf.Deg2Rad for exactly this factor, so I'd use that rather than add a local constant or write out PI/180, which would repeat what the engine already defines.

The numbers should come out the same or differ only in the last float bit, so the corner points keep their positions. I'll keep the worked example in the comment, where a 60° view and a 0.3 near plane give a half height of about 0.17, and drop the "degrees to radians" wording, since the identifier now says it. A check could pin that example value. Other similar literals elsewhere probably deserve a look too.